Live mode in our test host still misses two behaviours. Two gears placed so their teeth meet do not mesh when play starts, so turning one does nothing to the other. A powered vacuum cannot swallow the small vase in the props level: the vase is only breakable and is not something a vacuum can take. We want the host to build both behaviours the way the game does, with tests that pin them down. Gears should mesh at the point where their teeth meet, stay meshed as they turn, and unmesh when play stops. A vacuumed vase should vanish into the bag and return to where it started once the vacuum is switched off.

The robot space builder currently sets up the Playspace, its build zone, the preview pool, the SnapArbiter, the RobotManager, the autosave preloader and the colour sampler. Nothing in it meshes gears. When two Gear parts sit 2.15 apart and the playspace goes live, no joint connects their bodies. The props level builds the vase as a DestructibleObject and nothing more, so the vacuum's bag has nothing it is allowed to take.

For the gears, I will add the game's own GearArbiter as a child of the robot space root, next to the SnapArbiter. Faking a joint in the host would only test the host. For the vase, I will add a static helper next to the other part builders. It gives the vase's rigidbody a MeshRenderer and a Vacuumable, and wires the Vacuumable's collider and its "Dust" particle child. The props builder calls it on the vase's rigidbody. I will also tag the desktop camera "MainCamera". One of these components probably looks the camera up through Camera.main, but I still need to check which one.

The gear test spawns two gears at the same height, 2.15 apart, and goes live. It expects exactly one ConfigurableJoint across both bodies, with its connectedBody being one of those bodies. Both the anchor and the connected anchor, in world space, must fall within 0.1 of the midpoint at 1.075. Next I rotate the left gear 20 degrees and the right gear minus 20 degrees around their centres and step three times. The anchors must still sit at that contact point, because the meeting teeth move around both gears. After leaving live mode no joints may remain. I filter out null bodies there, because live bodies may be torn down by then.

The vacuum test opens the props level and records the vase's home position. It spawns a battery and a vacuum, welds them side to side, binds DownArrow with value 3 to the vacuum, goes live, turns on the keyboard and holds the key. After pushing the vase toward the bag and stepping 20 times, the vase must be inactive and the bag must report props inside. The bag is looked up including inactive children, since it may be hidden by then. On key release the vase must be active again and at its home position. I compare positions with == because the bag should put it back where it started, not leave it where the mouth was.

Other parts of the host may need small changes for these paths to run. The PropsRun and LiveRig helpers, for instance, must support pushing a body into the bag and releasing a key. I will check those where they live.